Loading checks in the renumber-checks screen depends on the machine's regional settings. The date range is written into the SQL text in the local short-date format, so on non-US locales the server can misread the dates, mixing up day and month or failing outright. Date filtering should work the same whatever the culture.

The query that loads AP payment and discount rows from GLTrans builds its EffDate range by putting LoadStartDate.ToShortDateString() and LoadEndDate.ToShortDateString() inside quoted literals. ToShortDateString follows the current thread culture, so a user with, say, dd/MM/yyyy settings sends the server a string that it may parse as month/day. That gives the wrong range, or a conversion error when the day is above 12. The server's own language or dateformat setting adds another layer of ambiguity.

The query is plain string interpolation with no parameters. Switching to command parameters would mean finding out what data-access call runs this query, which still needs a look. The smaller fix is to format both bounds as yyyyMMdd using CultureInfo.InvariantCulture. SQL Server reads that unseparated form the same way under any dateformat or language setting, and this needs the System.Globalization import. The >= and <= comparisons stay inclusive as they are. If EffDate carries a time part, the end-day behaviour is the same as today. A test should run the load under a non-US culture and confirm that rows on both boundary dates come back.